Some local names in the SQLite-to-PostgreSQL translator are misleading or misspelled. The finished script text is held in a variable called "gatherered", and the generated CREATE TRIGGER statement is held in one called "compatibility", which says nothing about what it contains. Readers have to work out what each value is. The names should describe their contents. Behaviour and output must stay exactly the same, since this is purely a readability cleanup.

In SqliteToPgTranslator, the method that builds a TranslatedCode puts the header, the trimmed body and a single trailing newline into a local named "gatherered", which is a typo, and passes it on as the file content. In the trigger path, the interpolated CREATE TRIGGER ... EXECUTE FUNCTION statement goes into a local named "compatibility". That value is used twice: as the definition of the trigger's PortableCode, and after the DROP TRIGGER IF EXISTS line in the emitted text. Neither name tells a reader what the value holds, so I'm renaming them to "script" and "createTrigger". Both are method-local, so nothing outside each method depends on them, and every use sits within the method itself. I only need to update those uses and be sure I miss none.

I'm not extracting helpers or reshaping these expressions. Any change to string assembly risks altering output, such as the trailing newline, and that isn't the point here. The same cleanup fits PgToSqliteTranslator, whose context field has the unclear name "gu" and should follow the constructor parameter "ctx". That is also a mechanical rename. Existing tests on translated SQL files and trigger output should pass unchanged. I'd expect byte-identical results, including one trailing newline and the exact DROP-then-CREATE ordering for triggers.